The PCB health-check tests spend a whole separate test on the null-primitive case of a zero-area-region issue, repeating the host and manager setup just to check one description. The goal is to fold that check into the neighbouring off-board test, keeping its meaning, so the suite is shorter and easier to read.

The test just before it already sets up a mature host, gets the eHC_ZeroAreaShapes trait from the manager, and asserts that an issue whose region answers GetState_InBoard with false is described as "The object is no longer on the board". The separate test AnIssueWithoutAPrimitiveIsDescribedAsOffTheBoard repeats the host and trait setup only to build a HealthCheckZeroAreaRegionRecord with a null primitive and assert the same text. Since the `trait` it needs already exists in the preceding test, I can drop the duplicate test and add the null-primitive record check at the end of the existing one, under a short comment that keeps the intent readable.

I considered a shared setup helper like the ones other test classes use, but here there is only one extra assertion, so merging it into the existing test is simpler. The merged test has to keep both cases distinct. The in-board case still depends on the host answer. The null-primitive case builds a fresh record with id 1 and must still describe itself as off the board, so that message stays pinned for both paths.